Planning a channel-based connection from a talker to listeners picks and records the talker's cluster-to-stream-channel mappings with its own separate logic. That logic differs from the rest of the channel-based handling of talkers: the AVB cluster index it writes can differ, it does not fill in default stream formats, and it reports an audio interruption based on listener remapping rather than on whether the talker's already-connected streams get new mappings. Planning should treat the talker exactly like the other channel-based paths, so that mappings, formats and interruption warnings stay consistent.

Today the planner calls a private helper, FindOrAddTalkerMapping, for each talker cluster. It looks the cluster up in the talker's OutputAudioClusters to get an AvbIndex and falls back to the cluster number. It reuses an existing mapping with that AvbClusterIndex. Otherwise it walks the non-CRF output streams on AVB interface 0 in index order and takes the first channel that no mapping uses yet, reading the channel count from the configured format or, failing that, the stream's first offered format. That fallback format is only read, never written into the configuration. The helper sets a talkerChanged flag by ref, and streamInterruption is raised whenever a listener cluster loses a mapping to a different stream or channel.

The ControllerService.ChannelBased namespace already has a TalkerState that models a talker's streams, mappings and connections against the audio cluster store, and the rest of the channel-based code relies on it. Keeping a second, hand-written version here is what causes the divergence. In particular, the AVB cluster index the helper writes comes from the entity's own cluster list, while TalkerState probably resolves it through _audioClusterDataStore. The existing test expectation of 200 and 203 for clusters 0 and 3 should become 100 and 103 once both paths agree. I would rather reuse TalkerState than patch the helper to copy its lookups, because any later fix would otherwise have to be made twice.

So I build a TalkerState from the talker, its current configuration, its stream connections from _connectionsDataStore, the cluster store and a copy of its mappings. I call SetDefaultStreamFormat, which currently is private and has to become public, so that streams without a configured format get their first offered one and their channel count is known.

For each talker cluster I first take an existing mapping from GetMappingsOfCluster. Otherwise I try TryAddMapping on each audio stream index in ascending order and keep the first one that succeeds. The audio indexes are TalkerState's StreamIndexes, filtered to exclude CRF streams so audio never lands on a clock stream. The old helper also limited itself to AVB interface 0. Whether TalkerState's StreamIndexes already covers only primary-interface streams still needs a look, because otherwise the planner could choose a secondary stream. Each new AvdeccConnection also goes to talkerState.AddConnection, so the state knows about the stream now in use.

The modified flag becomes talkerState.WasModified. The interruption rule moves to the talker side: talker audio is interrupted only if the talker already has connections and talkerState.MappingsChanged. With that rule, adding a mapping to a talker that has no connections yet is not reported, while reshuffling a connected talker is. Listener remaps no longer set the flag; I discard the removed mapping from AddChannelMapping. I should check that this matches how the other channel-based paths warn, since a listener remap onto a different channel also briefly cuts that listener's audio.

For tests, the fake cluster store in the controller test fixture probably needs more output clusters (4, 8) so TalkerState can resolve every cluster the scenario uses. The assertion should pin clusters 0 and 3 to channels 0 and 1 of stream 0 with AVB indexes 100 and 103, and keep the listener connection check. Worth adding: a CRF stream is never chosen, a cluster that is already mapped keeps its channel, and the interruption flag is set only when the talker has connections and its mappings change.